The Android version checks across the app cast Build.VERSION.SdkInt to an int and compare it with bare numbers such as 23, 24 and 26. These literals are hard to read, and they are easy to get wrong by one level without anyone noticing. The checks should read as named Android releases, so that each branch plainly says which OS version it targets. The behaviour on every device must stay exactly as it is now.

In this file the notification code makes two kinds of version check. It builds a NotificationCompat.Builder with a channel id when (int)Build.VERSION.SdkInt is at least 26. A second check of the same kind follows later in the method. It also picks the normal text colour attributes when the SDK level is above 23 and the inverse ones otherwise. Other files in the app use the same cast-and-literal pattern for permission checks, StartForegroundService, exact alarms and switch tint. I want all of them to compare the SdkInt enum directly with BuildVersionCodes members. The other choice would be a shared int constant for each level, but the enum already names these levels, and comparing it directly avoids the cast.

The main risk is mapping a number to the wrong codename. In this file 26 is BuildVersionCodes.O and 23 is BuildVersionCodes.M. The strict "greater than" on the colour check has to stay strict, so it reads SdkInt > M, not >= N. That matters because the comments there say API 23 itself still uses the inverse colours. Elsewhere 19 maps to Kitkat and 24 to N, and each operator (>=, >, <) must carry over unchanged. A test should run the notification path on an API 23 device and on an API 26 device, or mock the version. It should confirm that API 23 still gets the inverse colours and that channels are used only from O on. The remaining files that are changing also need the same mapping checked.